The progress-reporting code in the CBJTool packing loop casts both operands to double or float before dividing. Only one cast is needed for floating-point division, so the casts on the denominators are redundant noise. Tidy the percentage calculations without changing the printed progress.

In the progress display, cnt and fl.Length are both cast to double before dividing, and cnt and vh.Entries.Length are both cast to float. In C#, casting only the left operand is enough to force floating-point division, because the right operand is then promoted implicitly. The second casts are therefore redundant. They make these already dense lines harder to read, and analyzers may flag them. I will drop the cast on the denominator and keep the one on cnt. Dropping the cast on cnt instead would also keep floating-point division and the percentage.

The results stay the same. An int promotes exactly to double, so the comparison against p and the Convert.ToInt32 value printed with "d2" are unchanged. The float comparison against vh.Entries.Length also stays as it is, since the int still converts to float first. Whether that inner check, which lacks the "* 100" factor, is the intended comparison probably deserves a separate look, but I am not changing it here. A quick check should confirm that the printed percentages for a sample run match the current output.